The code that orients the view-indicator faces writes π and π/2 as long hand-typed literals, such as 3.1415926535897932384626433832795f, in several places. Some degree-to-radian conversions elsewhere also spell π out by hand. They are hard to read and hard to check, and a slip in one digit would go unnoticed while quietly skewing a rotation. I want these angles expressed by the library's named constants so a reader sees "π/2" or "π" at a glance. Every view mode must keep exactly the orientation and position it has today.

The switch on ViewMode sets the indicator's m_Location and m_Quaternion for each view. For the bottom view it first turns a quarter turn about X. It then adds a further turn about Y that depends on camera.theta: a quarter turn for 45 ≤ theta < 135 and a half turn for 135 ≤ theta < 225. The right view turns a quarter turn about Y, and the back view turns a half turn about Y. The block above the bottom case does the same quarter and half turns for its theta ranges. Every one of these angles is a long decimal literal with an f suffix.

The code works, so the problem is readability and fragility. A reader has to count digits to recognise 1.5707963267948966192313216916398f as π/2. Nothing checks that each copy matches the others. OpenTK's MathHelper already has Pi and PiOver2, and the file already works in OpenTK types such as Quaternion and Vector3. I will use those constants and not add local ones or compute Math.PI / 2 inline. The float constants go straight into Quaternion.FromAxisAngle with no cast, and the intent is read off the name.

Behaviour should not change. The literals carry far more digits than a float can hold, so the compiler rounds each to the nearest single-precision value. MathHelper.Pi and PiOver2 are probably float constants rounded from the same exact values, and so should land on the same bits. I still want to confirm that against the library rather than assume it. The theta comparisons, the axis juggling on vertex, and the left-multiplication order in quaternion * m_Quaternion all stay as they are. The change touches only the angle arguments.

The same cleanup applies in other places. Degree-to-radian conversions elsewhere multiply by 3.141592653589793 in double. System.Math.PI is that same double, so swapping it in is exact and says what is meant. I also intend to fold a couple of spots where a Matrix4 is first set to default(Matrix4) and then reassigned at once. Declaring it with the value directly removes a dead store and does nothing else. I should also search the project for other pasted π literals, such as 1.5707 and 3.14159 prefixes, so none are missed. Some may be in the theta branches not covered here.

Some edge cases need care. The theta boundaries at 45, 135 and 225 sit in the comparisons, not in the angles, so they are unaffected. The bottom-view comment says it uses π/2 about X, the opposite of the top view. That comment stays true because the value is unchanged.

A test should pin the result exactly. For each view mode, and for the bottom view at a theta value inside each range, it should capture m_Quaternion and m_Location. It should assert that these match the values produced before the edit, component by component with exact float equality rather than a tolerance. Any change in rounding would then show up. A separate assertion can check that the constant for π/2 equals the old literal bit for bit.